The UI tests cannot click a grid cell the way a user does. Some behaviour, like the F4 lookup cell in the DeParaForm escalas grid, only opens on a real mouse click under Mono. We need a test helper that performs a genuine mouse click on a given row and column of a DataGridView, so the test covers what users actually hit.

The helper class already has small routines that drive forms, such as ClicaOk and the one that returns a button. Nothing in it yet clicks a cell in a DataGridView. Setting CurrentCell or raising events by hand skips the path a real click takes through Mono's grid. The F4 editor probably opens only from that path, and painting leftovers, like the stale current cell, only show up that way. So I'd rather send a real click on the X display with xdotool. I take GetCellDisplayRectangle with cutOverflow true, aim at its centre, and convert that point with PointToScreen.

The process gets WaitForExit(10000) so a hung xdotool can't stall the run. After the click I pump messages several times, with a short sleep between, so the click and any modal dialog have time to arrive. This assumes the cell is on screen and not covered, which is why the test moves the dialog to Point.Empty. The test should check that the F4 list shows only the destination company's escalas and that the row takes the chosen one.